The job list control's public method for opening the step-and-repeat setup dialog is misspelled as "Setup and Repeat". The name no longer matches the menu item or the SAR page setup type, which misleads readers and callers. It should be renamed to match the feature, and every caller updated.

Today the method on the job list control is DoShowSetupAndRepeatSetupDlg, yet it is wired to menuJobListStepAndRepeat_Click. It is also the handler for RpsPageSetupInfo.PAGE_SETUP_TYPE_SAR, where SAR stands for step and repeat. The rename is purely cosmetic and does not touch what the method does. I'm renaming it to DoShowStepAndRepeatSetupDlg and not adding an alias, because a leftover wrong name would keep the confusion alive. That means every call site has to move in the same change: the menu click handler, the main form's ErrorQueue branch, and the switch in PageSetupTests. I still need a project-wide search for any other references.

While I'm in this area I'm tidying two other misleading local names. descQueueIndex in the drag/drop handlers holds the source queue index, so it becomes srcQueueIndex. postString in GetOutputErrorString becomes errorText. Neither rename changes behaviour. The existing test already drives the SAR case through the switch, so once it compiles against the new name it covers the call.